The GM menu under Options has no test showing that each cheat applies the value typed into it. Friendship and auto-battle tickets should rise by the typed amount, on the server and in the client's copy. The abyss clear step should change to the typed step. A quest step the client has to refuse should leave things as they were. Without this, a cheat that ignores its input or never reaches the server can go unnoticed.

The options tests already reach the popups through GoodsCanvas.ClickOptionPopup and drive them with w.Call and w.Type. So I can open OptionPopup.ShowGMMenu the same way, type into GMMenu/FriendShip, AutoTicket, AbyssStep and QuestStep, and then press each button. I read the starting friendship and ticket counts from the server first and assert on the deltas of 7 and 3, not on absolute totals, so the test does not depend on the lord's seed values. For friendship I check both the server and EpicTales.s_Instance.m_iFriendShip, because the client keeps its own copy and can fall out of step. For abyss I check that the first entry's ClearStep is 1.

The quest step is the edge case. A new lord is at step 0, so asking for 0 has nothing lower to go to, and the client should refuse without touching state. The test asserts that m_iQuestStep stays 0. To run at all, the menu probably needs those four input fields in the scene table, and that still needs a check.